Disposing the file logger can lose or garble log lines. The background writer takes a batch off the queue and writes it to disk after releasing the queue lock. Dispose can run during that window: it flushes what is left in the queue and clears the directory while the earlier batch is still being written. Two writes can then overlap, land out of order, or the batch can miss its target. Dispose should wait for any in-flight batch and then flush the rest in order. A large backlog should also drain steadily rather than pausing a full second after every batch.

Today the background loop locks `_queue`, dequeues up to 1000 entries, and releases the lock. Only then does it call `WriteToFile`. `Dispose` sets `_backgrounThreadDo` to false, locks `_queue`, writes whatever is still queued, clears it, then nulls `_fileDir` and `_queue`. Nothing stops `Dispose` from running while the background thread holds a batch it has dequeued but not yet written. In that case the two `WriteToFile` calls can run at the same time, the final flush can come before older lines, and the in-flight batch may be written after `_fileDir` is nulled. `WriteToFile` probably depends on `_fileDir`, so that batch would fail inside the empty catch and be lost.

I want one lock, `_writeLock`, that covers both the dequeue-and-write step in the loop and the whole body of `Dispose`. I don't want to simply widen the `_queue` lock over the write. That would keep `Add` blocked during disk I/O, which the existing comment says the 1000-entry cap is meant to avoid. With a separate lock, the `_queue` lock stays short and `Add` is still only held up during the dequeue. Once `Dispose` gets `_writeLock`, any batch already taken has been written, and the remainder goes out after it in order.

The sleeps also need a fix. The loop always sleeps 1000 ms, plus another 1000 ms when nothing was dequeued, so a backlog drains one batch per second. I'll base the sleep on the count `i`. An empty pass still sleeps twice, as it does now. A partial batch sleeps once. A full batch of 1000 loops again at once, so a backlog drains without pauses.

Edge cases: after `Dispose`, `_queue` is null, so `lock (_queue)` in the loop throws. The existing catch swallows that, but whether the loop then exits needs a check of its condition. A test should queue more than 1000 entries, call `Dispose` while a write is in progress, and check that every line reaches the file exactly once and in order.